Generating the JDF crashes when the settings INI has no RenderingParams section. The code later checks that section for FZ_AntiAliasLevel. It should treat a missing section as "no anti-alias level configured" and write the Disable default, not fail with a null reference.

The code loads the RenderingParams section with iniFile.GetSection into the shared table variable and passes it to SaveAttributes for the render element. Further down it calls table.Contains("FZ_AntiAliasLevel") to decide whether to default the attribute to Disable. Two things go wrong. In between, table is reassigned for the ICC parameters, so the check probably reads the wrong section. And when GetSection returns null for a missing section, Contains throws. I need a look at whether GetSection really returns null there and whether SaveAttributes tolerates a null table.

I keep a dedicated renderTable reference right after the render attributes are saved. The check then tests that reference for null before calling Contains. A null or absent key both lead to writing Disable. Reordering the ICC block instead would be more fragile if more code touches table later. Tests should cover three cases: a missing RenderingParams section, a section without the key, and a section with FZ_AntiAliasLevel set, where the configured value must stay.